After exporting the purchase-invoice statistics (frmThongKeHDMua) to Excel, the thread's culture stays en-US. The rest of the session then formats and parses numbers and dates the wrong way. The export should give the user's original culture back once the workbook is saved.

In each of the three export branches of frmThongKeHDMua, the handler keeps the thread's culture in bkCultureInfo, bkCultureInfo1 or bkCultureInfo2. It probably switches the thread to en-US before the late-bound Excel calls, but never switches it back. So after objWorkBook.Save() the en-US culture leaks into later form work. I plan to set the thread culture back to the matching saved value right after each Save and before frmFlash closes. At that point Excel work is done, and the message box and everything after it run under the user's culture. The HDDT and HDBan statistics forms get the same fix.

A Try/Finally would also cover paths that throw. Here I only match the existing shape of each branch. Whether the exception paths also leak en-US is worth a check. A test should record CurrentCulture.Name before clicking cmdExcel and assert that it is equal afterwards, along with checking the exported cells.